Each device reader in GetData saves its report through a differently named routine, and this one uses `GravaNoBanco`, even though they all pass the same 15 values. In addition, the unqualified `IpAddress` no longer resolves cleanly. All readers should save through one shared routine, and the SNMP target address should compile without ambiguity.

This reader builds its SNMP target from `New IpAddress(_ip)` with port 161, a 2000 ms timeout and one retry. Later, inside a Try, it calls `WriteXMLData` and then `GravaNoBanco` with 15 arguments. Its siblings make the same kind of call under other names: `SaveDeviceData`, `WriteCSVToServer`, `SaveStatusReport` and `DB_Printer`. I am folding all of them into a single `SaveInventoryReport`, so the storage logic lives in one place instead of several near-copies.

The bare `IpAddress` is probably ambiguous because VB names are case-insensitive and another imported namespace likely has a type with the same name. I am writing `SnmpSharpNet.IpAddress` at each use instead of changing project-wide imports, which keeps the fix local.

The argument order has to stay exactly as it is, because the shared routine takes positional parameters. The call also stays inside the existing Try, so a failure is still written to `_errorLog`, and it still runs after `WriteXMLData`. I still need to check that `GravaNoBanco` has no other callers before removing it.

A test should confirm two things: the project builds, and a reading from this reader stores the same report values as it did before.